The coordinate hash, which buckets points into cells a hundredth of a degree on a side, gives the same value to cells that are far apart. The longitude part of the hash can run well past the room the latitude multiplier leaves for it, so it spills into the latitude part. Points in distant places then fall into one bucket, and neighbour lookups return cells that are not neighbours. Every distinct cell needs its own hash. The hashes for neighbouring cells must agree with the hash for a single point. The explanatory comment must also match the real arithmetic.

ПолучитьХэшКоординат shifts latitude and longitude by 180 and floors each times 100 to get integer cell indices. It combines them as 10000 times the latitude index plus the longitude index. The neighbour routine builds its hashes the same way. It adds the main cell, then a neighbouring latitude row when the fraction is below 0.3 or above 0.7, then neighbouring longitude columns for each of those rows. The multiplier 10000 is wrong because the shifted longitude index is not below 10000. The comment's own example has a longitude part of 21761, and the index can go up to about 36000. Take the comment's example, latitude index 23575 with longitude index 21761. It hashes the same as latitude index 23576 with longitude index 11761, which is a point near longitude −62.39 instead of 37.61. The comment's result, 235750021761, doesn't even match its own formula.

The fix is to widen the latitude multiplier so the longitude index always fits under it. 100000 is the smallest power of ten above the largest longitude index, so each (latitude, longitude) pair maps to a unique Int64. The largest value stays small, around 36000 × 100000, so nothing comes close to overflowing. I could switch to bit packing or a multiplier of 36001, but a decimal multiplier keeps the hashes readable, and the comment's example still works as a worked check. I'll rewrite the comment with the correct product and bound.

The multiplier has to change in every place that builds a hash, not just the single-point function. That means the main cell, both latitude neighbours, and both longitude-neighbour loops in the second routine. Otherwise a point's own hash would never match the set built for its neighbours. Any hashes already stored or cached under the old scheme will probably need rebuilding, and I need to check where these values are saved or compared.

A test should show that the two example cells above now give different hashes. It should also check that the single-point hash is always in the neighbour routine's result, and that a point near a cell corner yields four distinct hashes matching the hashes of the adjacent cells.